Several calibration measurements and utilities open files (XML index files, CSV cal data, output CSVs) and never close them. When a step fails partway, or a plan repeats a step, the file stays locked. The next run or a later tool cannot open it. Every such file should be released when the method is done with it, on success or error.

The method that reads B2RXAlignFreqIndex.xml opens a FileStream with File.Open and wraps it in an XmlReader, but nothing disposes the stream. The RXLoopbackTCData CSV writer creates a StreamWriter that is probably never closed on every path. When the method returns early, for example on a missing board-release element, or throws, the handle lingers until finalization. Repeated runs or other readers then hit a sharing violation. The same pattern appears in the XML read/write helpers and the CSV download code. I'm giving those local declarations the C# 8 using-declaration form. That disposes at scope exit on every return and exception without re-indenting large bodies into using blocks. The readers and writers layered on top are left as they are. Disposing the underlying stream releases the handle, though a writer that has not flushed could lose buffered output, so writer paths still need a look.

A test should create an index file with no matching release for the board revision. It should then check that the alignment measurement reports Error and that the file can afterwards be opened with FileShare.None. A second test should run a module twice between setup and cleanup, to catch handles left open across repeats.